When more than one Armorer is in a run, each one's Bulk Up bonus to armor and attack speed follows the stack count of whichever Armorer was hit most recently, not its own stacks. Each Armorer's stat bonus should come from its own armorBuff stacks.

Right now the stat hook, RecalculateStatsAPI_GetStatCoefficients, checks that the sender has armorBuff and then takes buffstacks from ArmorerStaticValues.Buffstacks. That is a single static field, overwritten on every hit with the attacker's buff count. So with two Armorers, one with 1 stack and one with 3, both get whatever value was written last. The fix is to read sender.GetBuffCount(ArmorerBuffs.armorBuff) inside the hook. I'll keep the static write in the hit handler, since other code may still read it, but I'll take out the comment claiming the stat hook depends on it. I'll also change the doc comment so it says the count is the sender's own. I won't try to turn the static into a per-body map. The buff count already lives on the body, and it syncs.

The test should spawn a second Armorer and hit the first one once. Then it should give the second one three stacks directly and step the simulation. Each body should then show its own numbers: 6 armor and 0.1 attack speed per stack, so 16 and 1.1 for the first and 28 and 1.3 for the second. Since the stacks now come from each body, stack clearing in the skill state should happen on the server, where buffs are authoritative.